Several getter methods in the ventilation-control decision service assign an awaited API result to a local variable and then return that variable on the next line. Examples are the CDD version, profiles, program settings, room settings, demand settings, default nominal flow rates and the breeze decision matrix. The extra locals add noise and make the service harder to read. A sibling service has the same pattern. The wanted outcome is that each of these methods returns the awaited call directly. Behaviour must not change, including the existing exception handling around each call.

Inside each try block, these service methods await a call on _decisionApi, such as GetCddVersionAsync, GetProfilesAsync, GetProgramSettingsAsync, GetRoomSettingsAsync, GetDemandSettingsAsync, GetDefaultNominalFlowRates or GetDecisionBreezeAsync. They store the result in a local like cddVersion, profilesResponse or response and return it on the next line. The stop-flow method does the same thing with roomResponse.StopFlowDecisionControl.Enable. The locals carry no information beyond the method name, so the cleanup is to return the awaited expression directly.

I am keeping the await inside the try rather than returning the Task without awaiting. If I dropped the await, the catch (ApiException) blocks would no longer see failures from the awaited call, and that would change behaviour. For the stop-flow method I keep the local roomResponse, because the comment above it explains that a missing stop-flow section makes StopFlowDecisionControl null. The catch for NullReferenceException has to stay around the property access, and returning roomResponse.StopFlowDecisionControl.Enable directly keeps that access inside the try. I am not adding null-conditional handling here. That would change what callers get back, so it belongs in a separate change.

The edge cases are mostly about scope. Each return must stay inside its try so the existing catch clauses still apply, and the awaited type must still match the method's declared return type. That holds, because the same expression is being returned. Another service has the identical GetDecisionBreezeAsync pattern with a catch on Refit.ApiException, and I am simplifying it the same way. Other files in the project probably repeat the pattern too and still need a look, so the style ends up consistent.

This is a pure refactor, so tests should pin down the behaviour that already exists. Each getter should return exactly what the mocked _decisionApi returns. An ApiException thrown by the mock should still be routed through the existing catch handling. For the stop-flow getter, a room settings response with a null StopFlowDecisionControl should still end up in the NullReferenceException path rather than escaping to the caller.